Three problems come up when generating v2 invoices and charge notes. If the CFDi engine throws while building the pre-invoice, the error is silently dropped: nothing is shown and the invoice is not recorded as pending. A global invoice whose general discount is 100% crashes with a division by zero. Charge notes with several detail rows subtract the header's whole IVA from every row, so each concept amount comes out too low. Engine failures should be reported and recorded like other errors. Fully discounted global invoices should generate. Each charge-note row should lose only its own share of the IVA.

Right now the call to GenerarPrefacturaV2 sits in a try whose catch only sets generado to false. When the engine throws, datosPreFactura keeps whatever it held before, which is an empty OperationResult. The ErrorResponse branch further down is skipped, so the user sees nothing and the invoice is never recorded as pending. The failure disappears entirely. The fix is for the catch to capture the exception and build an ErrorResponse from it, using a generic ErrorID such as "CFDi-9999" and ex.Message as the text. That sends it down the path that already shows errors and records pending invoices. I don't need a second reporting path, only to make the existing one reachable.

The global v2 invoice breaks the discount out and grosses the sale price back up by the general discount: PCIO_VEN / (100 − DCTO_GRAL) × 100. With DCTO_GRAL of 100 the denominator is zero and the decimal division throws DivideByZeroException. That case is real for a day's general-public sales that were wholly discounted. PCIO_VEN is zero there anyway, so grossing up can't recover the original price. The value that still exists is the amount before discount, IMP_SINDESC, which is already used for concepto.Importe. When DCTO_GRAL is exactly 100, I'll take IMP_SINDESC divided by CAN_ART as the unit value, and keep the existing formula for every other discount.

That needs a second change. The grouped query that builds these global rows by FOLIO_FAC doesn't select IMP_SINDESC at all. It sums PCIO_UNI, IMP1_ART and the others, but not the pre-discount amount. I'll add SUM(tblFacturasRen.IMP_SINDESC) AS IMP_SINDESC to that select list, or row["IMP_SINDESC"] would fail on the grouped row. Whether CAN_ART can be zero on such a row is worth a look, since the new branch divides by it.

For charge notes, each detail row does IMP_DOC minus the header's full IVA_DOC. With rows of 116 and 58 and a header IVA of 24, that gives 92 and 34 instead of 100 and 50. The IVA is being subtracted once per row instead of once in total. Each row's share should be proportional to its weight in the document: IMP_DOC × IVA_DOC / TOT_DOC, rounded to two decimals. For 116 and 58 over 174 with IVA 24, the shares are 16 and 8, leaving 100 and 50. I prefer this to subtracting the IVA from only the first row or dividing it evenly across rows. Both of those give wrong per-row amounts whenever rows differ in size.

Edge cases for the proportional split. When IVA_DOC is zero I'll subtract nothing outright, which also avoids dividing by a zero TOT_DOC on IVA-free documents. Rounding each share to cents means the shares may not add back exactly to the header IVA on awkward amounts. That's acceptable at the concept level but worth keeping in mind. ValorUnitario still copies Importe, so it inherits the fix.

The test should pin all three behaviours down. For the charge note, I'll insert a header of 174 with IVA 24 and detail rows of 116 and 58, generate it as v2, and assert that the XML carries Importe="100.00" and Importe="50.00". For the global invoice, I'll set DCTO_GRAL to 100 on a global folio's rows, point them at a day-sales article, and assert that GeneraFactura returns true instead of throwing. The existing FA00003 assertions stay as they are, to confirm the ordinary v2 path is unchanged.